In the Hydra GPlus paychart setup, the help interface background is added with a drawable-flags value in the slot that `AddElementTexture` uses for the element's layer. That is the wrong kind of value for the parameter. The background should be added correctly, on the default layer, behind page 0.

`AddElementTexture` takes a texture, a rect, a page index, a behind-page flag and a final int that is stored as the element's `iLayer`. The help background call passes `DrawableFlags.NO_FLAGS` in that last position. Depending on how `DrawableFlags` is declared, this probably doesn't compile at all, because an enum does not convert to int implicitly. Even if it does compile, it mixes a flags concept into a layer slot. The caller clearly wants no special treatment, so the simplest fix is to drop the argument and let the default layer of 0 apply. The texture, rect, page 0 and `bBehindPage` true stay as they are. I'm not casting the flag to int, because that would only hide the mismatch.

At the same time, the method's last parameter is being renamed from `iLayer` to `type`, with a comment saying it is the draw layer. The stored field stays `iLayer`. Any caller that passes it as a named argument `iLayer:` will break, so I still need to search for those. A test should check that the background element ends up with layer 0, page 0 and behind-page set.